The bootstrap routine that sets up default plot styles calls a method named simply "Init" on many unrelated style objects: legend, plot data, symbols, fills, axis reference formats and the data-border groups. Axis setup goes through a loosely named free-standing helper. The same word hides different behaviours, from building a fresh object to resetting formatting to applying border defaults, so readers cannot tell from a call site what it does. The initialization API is being renamed to say what each call does. This bootstrap must follow, with exactly the same resulting style state.

Today the bootstrap starts by calling SetObject(3, Style.Axis) to build the axis array. It then calls Init() on Style.Legend, Style.PlotData and Style.Meta. Further down it calls Init with argument lists on Symbols, ExtraSymbols and the group of fill objects (CLIndFill, CLMeanFill, ConBandFill, ProbEllipseFill, RegFill, PolyFill, LoessFill, SplineFill, MedSmoothFill, ConnFill). It calls Init(0) on the Ref.Format of axes 0 and 3, and Init(1) or Init(0) on the horizontal and vertical border objects for box, dot, dot-trace and histogram. Every one of these is spelled "Init", yet the calls do quite different things.

The need is readability. The types behind these members are being given names that describe their effect, so this caller has to be brought in line. Otherwise it stops compiling against the renamed members. Where the object is built up from nothing, as with the legend, plot data, meta, symbols and fills, the name becomes Initialize. The axis reference Format.Init(0) call sits right after ResetLayout and resets existing formatting, so ResetDefaults fits it better. The border groups split into two. BorderBoxHort and BorderBoxVert become ApplyDefaults, and the dot, dot-trace and histogram borders become SetDefaults. That split probably reflects different underlying types, and I should confirm it against their definitions rather than force one name on all of them. The free-standing SetObject helper moves under ChartHelpers as InitializeAxes, which says what it builds.

One alternative the code suggests is renaming every "Init" to one uniform Initialize. That would only swap one vague word for another and lose the difference between constructing and resetting, which is why I am choosing names per type. Style.Labs.Init() is left as is here. Its type is probably not part of this rename, but I need to check that before assuming it.

Behaviour must not change. The arguments stay identical: axis count 3, the 0/1 orientation flags on the borders, the Group/One object-number types, the PLSO source, colours White, Red and Yellow, and values such as 100.0#, 140, 80. The surrounding ReDim calls and their comments about slot counts are untouched. The ordering matters too. Symbols must still be initialized before GroupOrder sizing, and the fill Active flags are still set before each fill's initializer. The Call keyword on the border lines can stay, since it does not affect the renamed calls.

Other call sites across the project will need the same renames, wherever these methods or SetObject are used. If any module relies on late binding, a stale "Init" would only fail at run time rather than at build, so that also needs a look. Overloads need the same care. For example, Symbols and ExtraSymbols take nine arguments, and the renamed method must keep that signature.

For testing, a clean build confirms every reference resolves. Beyond that, I want a check that runs this bootstrap and compares the resulting Style state with what the old version produced. That covers axis count, legend and plot data defaults, fill colours and transparency, axis 0 and 3 reference formats, and the border orientation settings. It would pin down that the change is purely a naming one.